The manual card validation permission check in the payment overlay no longer lines up with the current `UserPermissions.Observe` signature. Its lazily built permission context is passed under an outdated parameter name. The call must build and keep re-evaluating the context from the current sales type.

In `PosPaymentOverlayViewModel`, the "Payment.ManualCardValidation" check calls `Observe` with `UserPermission.View`, `true`, and a delegate passed as `getPermissionContext`. The delegate looks up the sales type by `salesTypeName` on every read and calls `CreateContext`, so the context stays current. The parameter that takes this delegate is probably now called `contextFactory`, which breaks the named argument. Another call site is also moving from named to positional arguments. A few files now import `SelvoLio.Services`, which suggests `Observe` may now be resolved from that namespace.

I only rename the argument to `contextFactory` and leave the delegate body unchanged. I could pass the factory by position, but that would depend on where it sits among any optional parameters. Keeping a name makes the intent clear. I still need to check that this file resolves `Observe` without a new `using`. A test should show that the context is built from the sales type looked up at the time of the read.